The sheep tests cover wool and related behaviour, but nothing checks how a sheep reacts to its needs. Nothing confirms that needs stay clamped at the tutorial floor while the tutorials are still running. Nothing confirms that a sheep low on food, water, heat, energy or play picks the matching plan. Nothing confirms that a hungry, cold or tired sheep actually eats grass, warms at a campfire, or sleeps and wakes up better off. I want tests that pin down these behaviours, so regressions in the needs and plan system get caught.

The test class already has helpers. Play starts a session and hands back a FlockSheep, and it can take a list of tutorial names to treat as done. RunUntil runs frames until the sheep reaches a given state, and ToTheMiddle moves the sheep to the middle. The new tests build on these. What is missing is a way to wait on plans rather than states. Plans come from the PlanController, so I'll add a small generic helper next to RunUntil. It steps EngineLoop.RunFrame until GetCurrentPlan is of type T or a frame budget runs out, then uses Assert.IsType so a timeout fails with a clear type mismatch instead of a null.

Needs only go below -49 after TutorialSplitClouds and TutorialTree, so I'll keep those two names in one static array and pass it to Play in every test that needs deep values. The first test does the opposite. It runs 300 frames with no tutorials done, checks that food has decayed, then sets water to -90 and expects it to read back as -49. That pins the floor at the value setter. It also shows decay runs at all, so the later tests don't pass just because values sit still.

To map each need to a plan I'll write one Theory with InlineData rows. The pairs are kEat to PlanEatFood, kDrink to PlanDrinkWater, kHeat to PlanFindHeat, kEnergy to PlanSleep and kPlay to PlanPlayWithToy. For each row it finds the matching value in GetSheepValues by its need field, sets it to -90, calls DecideNewPlan directly, and checks the current plan's type. Calling DecideNewPlan directly avoids depending on whatever timer normally triggers replanning. This assumes the other needs start high enough not to compete, which I should confirm from the default values. Drink and play may also need a water source or toy in the scene to be chosen; if the planner needs a target, the scene needs a look.

The behaviour tests run the full loop instead. For eating, I move the sheep to the middle and spawn a kConsumableGrass from the ObjectPool two units to the side, so the walk is short and the spot is known to be valid. Then I set food to -70, wait for PlanEatFood and then StateEating, and read the target as a Consumable. I record food at that point, run until StateIdle, and assert two things. Food rose by more than 10, and the grass's consumeValue dropped below its maxConsumeValue. Together these prove eating actually transfers food from the grass to the sheep.

Heat works the same way with a kPropCampfire. I wait for PlanFindHeat and StateWarmUp, run a further 150 frames, and expect heat above -50. For sleep I set energy to -90, wait for PlanSleep, then StateSleeping, then StateWakeUp with a generous 9000-frame budget since sleep is long, and expect energy above -60. These thresholds are loose on purpose. They check the direction and a rough size of recovery without tying the tests to exact rates.

The frame budgets (900 to find a plan, 600 to reach the state) are guesses. They should be roomy enough for walking and replanning intervals; if they prove tight I'll raise them rather than tighten the logic. The Theory needs System for Type and Array, which I'd check is already imported, and nothing outside this file has to change.